When the mock message sender throws, the worker block stops accepting messages. Later posts keep retrying until the retry threshold is reached, the error never reaches the caller, and the retry count carries over between calls. A failing send should surface right away, and later messages should still be delivered.

Today the method loops while `_workerBlock.Post(data)` returns false. It increments `_numberRetries`, and once that passes `NumberOfRetriesThresholdForErrorReporting` it calls `Task.WhenAny(_workerBlock.Completion)` and swaps in a new `ActionBlock`. That call is neither awaited nor used, so it does nothing. If `_senderFunc` throws, the block faults and declines every post, so each call spins until the threshold. The old block is dropped without anyone looking at its fault, so the exception is lost. `_numberRetries` is also never reset after a successful post, so counts from earlier calls carry into later ones.

Inside the loop I check `Completion.IsFaulted`. When it is true, I install a fresh block with the same `_executionOptions` before waiting on the faulted block's `Completion`. That wait rethrows the sender's error, as an `AggregateException`, to this caller. Because the new block is already in place, later messages go through. On the threshold path I call `Complete()` and wait for the old block to finish its queued work before replacing it, instead of making the empty `WhenAny` call. That wait can also throw if the block faults in the meantime. After a successful post I set `_numberRetries` back to zero.

Tests should check three things. A sender that throws once makes the caller see the exception. The next message is handled by the new block. Retry counts do not build up across calls.